Scrolling the mouse wheel over an unpressed list in the Velletra UI moves the wrong way. Turning the wheel down, toward the user, scrolls the content up instead of bringing later items into view. Wheel scrolling should follow the usual convention, so lists like the library grid and the lobby's recent rooms can be browsed naturally.

In VelletraUiMode, when a scroll arrives over an element that was not pressed, the handler copies the axis state's Change straight into scrollDelta and runs the scroll handlers up the hierarchy. The wheel delta comes in IMGUI's convention, where down is positive. The UI's scrollDelta treats up as positive, so every wheel notch is mirrored. I only want to flip y, and only for the MouseScroll button. Other axis buttons that reach this branch may already use the UI convention, so I keep their Change as it is. x stays unchanged. Flipping inside the host input layer would also affect other consumers, which probably need a look, so I do the conversion where the event is built.

The tests currently scroll with a positive y and poll until the target shows. I am changing them to scroll a real "down" notch of (0, -1), one per frame, capped at 10 notches. Each test should first assert that the last tile starts outside the list. Afterward it should assert that the tile lies wholly inside, so a reversed direction fails clearly instead of passing by accident. The lobby test should also check that the next page of rooms loads at the end of the list.